The method that saves the user's record (email, username, login state, access token, user ID, music and sound preferences) is named as if it only updated a "first time" flag. That misleads anyone reading the music/sound toggles or the login/logout code. It should carry a name that says what it actually persists.

Today the music and sound toggle handlers in MenuScreenHandler call Db_Manager's updateIsFirstTime after flipping Globals.musicState or Globals.soundState. The sound handler calls it again unconditionally at the end. APIManager's login and logout paths call it too. Db_Manager forwards all the user globals to DataService, whose method of the same name lists the UserDetails table and updates the stored record. Nothing here is about a first-time flag, so the name hides what the call does. I'll rename it to updateUserDetails in DataService, Db_Manager and every caller, and leave the behaviour alone.

I'm not adding a wrapper under the old name, because a stale alias would keep the confusion alive. Since every caller has to move together, I'll search the project for any remaining updateIsFirstTime references, such as reflection or string-based calls. The sound handler's double save is left as it is.

I'm also inlining the throwaway dbUri variable in DataService. Compiling the project is the main check. A test could still confirm that toggling music or sound persists both flags in UserDetails.